Entity property loading is full of double casts like `(bool)((JBool)json["stealthImmune"])`, and enter prompts can only be built through their constructor. I want the JSON reads to convert straight from a value and prompts to be writable as a direction/timeout pair, so entity code reads cleanly.

Right now the umbrella entity reads `stealthImmune` by first casting the JSON node to `JBool` and then to `bool`. Several sibling entities do the same for `docile` and `flipOnTouch`, and one does it for `face` through `JNumber` and `int`. The `IsBool` or `IsNumber` guard already guarantees the type, so the inner cast is just noise. I'll reduce each read to a single `(bool)json[...]` or `(int)json[...]`. That only compiles if the JSON node type converts explicitly to `bool` and `int`, and I still need to confirm that it does.

In this file I'm also giving `EnterPrompt` an implicit conversion from an `(InputDirection Direction, TimeSpan Timeout)` tuple that forwards to the existing constructor. Then `GetEnterPrompt` implementations can return a tuple. Alongside this, the "no prompt" checks elsewhere now compare against `InputDirection.None` rather than `Unspecified`, so any tuple meant as "no prompt" must use `None`. A test should check that a tuple converts to a prompt with the same direction and timeout. It should also check that a non-bool `stealthImmune` value is still ignored.